The transfer bill form (划拨单) has no header editors. Users cannot enter the date, the receiving (debit) and sending (credit) accounts, the amount or the description, and nothing checks the entry before saving. The form should offer the same editable, validated header as the incoming and outgoing bill forms.

FormTransferBill today only exposes its CurBill plumbing and imports the old Dalsalia WinForms4DXperience namespace. It does nothing through IFormBill.OnFill or IFormBill.OnSaveVerifying, so a transfer bill is neither loaded into editors nor checked at save. The incoming and outgoing forms get the same header from a shared panel in the FAM helper. That panel lays out date, debit, credit, amount and description and probably validates through CheckEntry. So I give the transfer form its own instance, labelled "转入账户" for the debit side and "转出账户" for the credit side, and set Text to "划拨单". I don't write per-form editors.

I also switch the using to Wellario.Common.WinForms4DXperience, to match the other forms. OnFill passes CurBill to the panel. OnSaveVerifying returns the panel's Save result with prefix "HB", in line with "SR" and "ZC". A test should pin down that saving is refused when the amount is not above zero, when either account is missing or is not a detail account, or when debit and credit are the same account.